The class that holds the media-link patterns is called TapeRegexes. The name says nothing about what the patterns find, and the comment above them calls them "over-broad generic forms". Rename it after what it does, finding media URLs in a page, and document it so readers know which patterns it holds and which group they capture.

HtmlExtractionAnalyzer gathers candidate media links by concatenating matches from ExplicitKeyValueMedia and HtmlTagMedia. It reads each match's "url" group, HTML-decodes it, and unescapes "\/" before deduping through a case-insensitive HashSet. Both patterns live in a source-generated partial class named TapeRegexes. Its file also has usings for cryptography, HTTP headers and code analysis, which these patterns probably do not need. Because of the name and the "over-broad generic forms" comment, I can't tell what the class is for without reading the regexes.

I am renaming the class to PageMediaUrlRegexes and giving it a summary that says what each pattern captures in "url". I am also dropping the stale usings and the comment. The call site here only needs its type name updated, and the method names stay the same. Any other callers of TapeRegexes still need a look. Behaviour should not change, so existing extraction tests should pass as they are. A test that checks a script key assignment and a video source tag both yield the expected URLs would pin down that nothing else shifted.